Parsing a WLAN route path argument such as "module|rfio" breaks on malformed input. If the string is invalid or lacks the "|" separator, parsing still goes ahead and can throw instead of cleanly rejecting the command. Bad paths should be reported as SCPI errors and fail gracefully.

Right now, when IsValidScpiStringParm rejects qpath, the code pushes an invalid-string error through m_wlanScpiErrors and then keeps going anyway. It strips the first and last characters with Substring and splits on '|'. With an invalid string, that Substring call can itself fail if qpath is very short. Even with a well-formed quoted string that has no '|', the split returns only one element, so indexing module_and_rfio[1] goes out of range and throws.

The fix is to return false straight after the invalid-string error, setting module_index and rfio_num to -1 so the out parameters are still assigned. For the missing-separator case, I'll guard the second element with a length check and use -1 for the RFIO. The existing range check then fails as it does for any out-of-range RFIO, and its error path reports the problem, so I don't need a second special case. Tests should cover three things: an invalid string returns false with both outputs at -1 and one error pushed; a path without '|' returns false rather than throwing; and a valid path still resolves.